The modem settings dialog misbehaves in two ways. Opening it for a station that has never been read shows whatever the previously opened station had. After Update reads a station's settings, Set writes the station's older copy instead of what was read and shown. Both should use the right settings.

Activate clones station.Settings into the settings field only when the station has some. Otherwise the field keeps the object from the last activated station, and the view shows that. Update reads fresh settings from remoteSettingsMan, gives the station a clone and hands s to the view. It never points the settings field at s, though. Set probably writes that field, so it sends the station's earlier copy, not the settings the view is editing. The fix is to assign settings = s in Update. In Activate, the null case gets a fresh ModemSettings with LinkChannel 1 and ReadTimeout 1000. I could set the field to null instead, but the view needs an object to bind to, so explicit defaults are cleaner.

Tests should cover both cases. First, change the station's copy (ReadTimeout to 2000), then click Update and call Set. The remote should hold the value Update read (1000), not 2000. Second, activate a station that has never been read. The link channel field should show 1.